The camera-follow harness uses the wrong camera and the wrong coordinate space. It reads the camera that happens to be rendering rather than the main one. It also checks the player's screen position against a dead-zone rect that has no position, so it never tracks a real dead zone. Make the harness and the follow logic use the main camera, with the dead zone centred on screen.

Right now CameraFollow.Update takes Camera.current, turns the target's world position into a screen point, and passes that point straight to targetRect.rect.Contains. A RectTransform's rect is in its own local space, not screen space. The harness hides this by setting the rect to start at 200,150 with the transform left at the origin. Camera.current is also only meaningful during rendering. In Update and in the console loop it can be the wrong camera or none at all. The loop prints Camera.current too, so the logged camera position can be wrong as well.

The fix is to place targetRect at 400,300 and give it a rect centred on its pivot, -200,-150 with size 400x300. The screen region stays the same. Update then maps the screen point through targetRect.InverseTransformPoint before the Contains check, and Camera.main replaces Camera.current both there and in the printed status line. I could have kept the rect in screen coordinates and left the check alone, but that only works while the transform stays at the origin. A test should pin two cases: a player whose screen point falls inside 200..600 by 150..450 leaves the camera alone, and one outside it makes the camera move. The rect's edges are worth checking too. The unseen stub for RectTransform probably needs InverseTransformPoint, and Camera probably needs main; both still need a look.